The folder-selection tree code carries a lot of noise that makes it harder to read and review. Loops over tree nodes cast each item to a type it already has and copy it into a separately declared variable. Values are set to null or -1 just before being overwritten, and strings are converted to strings again. The summary on the unused unregister method also says nothing about what the method does. I want this tidied so the intent of each method is plain, with no change at all to how the tree, check states or watch list behave.

Today the checkbox helpers in this form, namely UpdateAllChildren, IsAllChildrenSame, the disabled-child check and the desktop checked-child check, all follow the same pattern. Each declares a TreeNode childNode at the top of the method, iterates parent.Nodes (m_DesktopNode.Nodes in the desktop check) with a foreach whose variable is var, already typed as TreeNode, and then does childNode = (TreeNode)var. The cast is a no-op, because the foreach already performs it, and the outer local exists only to receive that copy. The loop over m_RootFolders has the same shape with rootFolder. I want the foreach variable itself to carry the meaningful name.

Renaming the loop variable has a consequence. C# does not allow a foreach variable to reuse the name of a local in an enclosing scope, so the outer TreeNode childNode and TreeNode rootFolder declarations have to go in the same step. Before deleting them I need to confirm that neither variable is read after its loop ends. From what I can see, each is used only inside the loop body. In the root-folder loop, rootTagFolder stays declared outside because only rootFolder moves into the loop.

The other dead writes are simpler. Three places set itemPath = null and on the next line assign itemPath = something.Tag as ShellItem. The null write is never observed, because the as-cast already yields null when the Tag is not a ShellItem. In the SonicStage path handling, subfolderRoot is initialised to -1 and immediately overwritten by LastIndexOf, so declaring it with the LastIndexOf result loses nothing. That does not change the later comparison against sonicStageFolder.Length - 1.

The hide-folder filter is the one place where I need care about behaviour. It calls items.Path.ToString() and items.DisplayName.ToString() before handing them to _CompareClass.CompareStringToString. Path is passed straight to the watcher methods elsewhere, and both are probably plain strings, so ToString is redundant. The edge case is null. ToString on a null reference throws, while passing null through hands it to CompareStringToString, and I still need to check how that method treats a null argument. If Path or DisplayName can ever be null for a shell item, the failure would move from this call site into the comparer, or turn into a simple mismatch. I'll confirm the property types and the comparer's null handling before relying on this. var.First.ToString() and var.Second.ToString() on the Pair stay as they are, because those members are probably typed as object.

The summary on UNregistryFoldersFromListbox currently says only that it is not called. I'll replace it with what the method actually does: it unregisters the selected folders and everything below them from the watcher, and takes them out of the watch list. I'll keep the fact that nothing calls it, so a reader knows it is dormant rather than assuming it is wired to a button. The neighbouring classes have the same kind of clutter: a redundant interop cast on the connection point, temp booleans that are declared, assigned and tested, throwaway list allocations immediately replaced, unused path strings, a redundant using of the file's own namespace, and a misspelled param name in a doc comment. It makes sense to clean those up together so the style is consistent.

Because the goal is identical behaviour, a test should pin down the tree logic rather than the syntax. Checking or unchecking a node should propagate its state to children that are not disabled, and leave disabled children untouched. IsAllChildrenSame should return false as soon as one child differs. The desktop and disabled-child checks should still report correctly. Folders listed in HideFolderList should still be filtered out by path and display name, matched the same way as before. Checking and unchecking should still add or remove the top checked node's path through _FolderWatchManager.